The address autocomplete sometimes shows suggestions for text the user has already changed. When lookups finish out of order, a slow reply for older input overwrites the newer suggestions, and an old failure can clear them. Only the latest typed text should decide the suggestions shown.

Right now the filter starts an async lookup on the UI thread for each constraint, awaits `GetAutoComplete`, and then assigns `_adapter.MatchItems`. It takes the first five results on success and an empty list on failure. Nothing ties a reply to the text that produced it. If two lookups overlap and the older one returns last, its results win. Likewise an older exception wipes out suggestions that came from a newer successful lookup.

I'll keep a counter on the filter and bump it when each lookup starts. After the await, both in the success path and in the catch, the lookup returns early unless its captured number still matches the counter. Incrementing inside the `RunOnUiThread` callback keeps all reads and writes on the UI thread, so a plain int is enough without locking. I'm not cancelling the HTTP call, because that would need changes to the manager. A test should start two lookups, resolve the newer one first, and check that the older reply, whether success or failure, leaves `MatchItems` alone.